For ids listed in the invert filter, the button-down and button-up queries are negated instead of swapped, so they report true on almost every frame. When a signal is inverted, pressing should read as a release and releasing as a press.

InvertFilter routes GetButtonUp and GetButtonDown through InvertAction, the same helper GetButton uses. Judging by the doc comment ("Negates button, up and down"), that helper probably returns the negation of the wrapped query for listed ids. For a held state, negating is right. For edge events it is wrong: the negation of "went up this frame" is true on every frame where no release happens. What an inverted signal needs is the opposite edge. When the real button goes down, the inverted signal goes up, and the reverse.

I keep InvertAction for GetButton. Passing the other edge's delegate into it would still negate, so that doesn't work. Instead I add a small IsInverted check, using Array.IndexOf over invertedSignals. GetButtonUp then returns base.GetButtonDown for inverted ids, and GetButtonDown returns base.GetButtonUp. Ids that aren't listed pass straight through. I also update the summary comment. Tests should cover two cases. For an inverted id, a base press should make GetButtonDown false and GetButtonUp true. For an id that isn't listed, both should pass through.